The main window's global actions (Save, Back, Detail, New, Delete, Print, First/Previous/Next/Last, Reload) exist only as names. Triggering them does nothing, they are always enabled, and their captions are just the English names with "Action" removed. The Module menu also has no way to open the Self Service module. I want Self Service to open as a child window of the main form. The global actions should act on whichever module window is active, be enabled only when that window allows it, and show German captions. Modules should also start with the company chosen in the main window.

Right now the main form builds ActionList1 from the public GlobalActionNames array. Each action gets its name with "Action" stripped as its caption. No Execute handler is attached and the actions are left enabled. The Module menu has only "Fibu - Bezeichnungen". The company combo box is filled and set to index 0, but nothing outside the form learns which company is selected. So the toolbar and menu look functional but do nothing, and any module document opened now would have no way to receive those commands.

The new module infrastructure already expects a particular contract. TVDocument's Set… methods find actions by name on the first open form and toggle their Enabled flag. VDocumentController holds the states and answers the action queries. VState defines Save, Create, Delete, Print, First, Previous, Next, Last, Reload and NextState with a StateNavigation direction. The main form therefore has to keep exactly these action names, because the documents look them up by string. Its remaining job is to route each action's Execute to the active document's controller.

I'll replace the flat name array with a private map from action name to a delegate on VDocumentController. Back and Detail map to NextState with PREVIOUS_STATE and NEXT_STATE, and the rest map to the matching controller method. A separate array of German captions goes alongside. Keeping name and behaviour in one place is clearer than a switch on the name inside a single Execute handler, which the old array would have pushed me toward. I'll copy entry.Value into a local before the anonymous delegate captures it, so each action gets its own command and not the last one iterated. All actions start disabled. ExecuteOnActiveDocument casts ActiveMdiChild to TVDocument and does nothing if there is no document or GetDocumentController() returns null. Making GlobalActionNames private and replacing it means anything else still referencing it must be found and adjusted. That still needs a look across the project.

Enablement follows the active child. I'll hook MdiChildActivate. When the active child is a TVDocument, it calls UpdateVActions so the document sets each action from its current state. When there is no active document, for example after the last child closes or when a non-document form is active, every action in ActionList1 is disabled. An OpenDocument helper sets MdiParent, calls Initialize, shows the form and then calls UpdateVActions, because activation may fire before the controller and states are ready. The new "Self Service" menu entry opens a TVSelfserviceForm through it. Whether the form is already an MDI container needs to be checked in the part of the constructor I'm not touching.

For the company, VDocumentController.InitCompanyComboBox preselects whatever CompanyShort.GetCurrent() returns. The main combo box's SelectedIndexChanged should therefore call CompanyShort.SetCurrent with the selected company. I attach the handler before SelectedIndex is set to 0 so the initial selection is published too. With an empty list no event fires and the current company stays unset. The document side already tolerates that by falling back to index 0 or -1.

Tests should check the following. Every action is disabled when no document is open. Opening Self Service enables exactly the actions its current state allows. Back and Detail move between states. Switching between two documents updates enablement. Closing the last document disables everything again. Each action name carries the correct German caption, since captions are paired with entries by position. Finally, the company selected in the main window is the one a newly opened document preselects.